Each action provider builds its runtime action in its own way. Some resolve child references up front, some pass them through unresolved, some clone, some copy values, and some convert units. So what an action knows about its provider depends on which provider made it, and the setup logic is spread across the data classes instead of living with the actions that use it. I want every provider to hand its action the provider itself, and each action to read what it needs from there. Behaviour should stay the same: child order, per-action copies, virtual overrides, and unit handling.

Today every CreateAction override except DisplaceEntityAction's unpacks its provider into constructor arguments or object initialisers, and no two do it quite alike. The parallel and sequential composites build an ActionBase array by calling GetData on each reference in array order. LoopAction gets ActionToLoop unresolved and resolves it itself. ModifyVitalsAction gets six values and then has PrincipalRequirement assigned after construction. ModifyInventoryAction gets a clone of InventoryID, so no two actions share the provider's reference. AreaOfEffectAction gets its properties through virtual getters so weapon overrides apply. Across the other providers the pattern repeats: seconds become milliseconds for health-over-time, nested providers are dereferenced with ActionToExecute.Value, and references are copied at build time.

The cause is simply that the action types have no single way to be built from their data. Every provider decides what to resolve and when. I could write a shared helper for resolving reference arrays, but that would only tidy the composites and leave the rest as they are. Passing the provider itself as the only constructor argument is uniform across every action. It keeps each provider's CreateAction down to one line and moves the knowledge of what to read into the action, which already has to understand those values.

The rework is mostly about not losing behaviour. Each action constructor now has to do what its provider did. The composites must resolve children through GetData in array order, because the sequential order decides run order. Their handling of a null array, which used to throw, and of an empty array, which gave a group with no children, needs a deliberate decision. ModifyVitalsAction has to read Operation, Amount, DamageModifiers, CanKill, VitalsExclusionAttributes, UndoActionsOnSuccess and PrincipalRequirement through the virtual properties, so subclass overrides still apply. ModifyInventoryAction must keep cloning InventoryID. AreaOfEffectAction must keep using the virtual getters. The health-over-time action must keep the ToInt conversion and the multiply by 1000, and carry Vitals through the null-conditional.

There is a timing question. Before, values were captured when CreateAction ran. If an action now holds the provider and reads it lazily, later edits to the provider would reach actions already created. That would be a real change for the all-entities action and for the composites. So the constructors should probably copy or resolve everything eagerly. Each action class also needs a constructor that takes its provider, and some actions get a new concrete type where a base type was built directly before. Any other callers of the old constructors still need a look.

Tests should pin down several things. Sequential children run in array order. Parallel children are resolved in full. Two actions from one inventory provider do not share the InventoryID instance. A subclass overriding a vitals or area-of-effect property is honoured. PrincipalRequirement arrives on the vitals action. A Duration of 3 gives 3000 milliseconds. Changing a provider after CreateAction does not change an action that already exists.